When repetition is above one, Arrow (and Rectangle) size their layout from the full Count rather than the per-repeat count. This gives wrong row or line counts and too-wide sides or columns. Layouts should divide only the per-repeat share, so repeated formations get correct sizes.

In the Info setter, squareRootOfCount is already taken from value.Count / value.Repeat. But the divisor search tests value.Count % i, and side is computed from value.Count / i * 0.5f. So with Repeat above one, the loop finds a divisor of the total count instead of the per-repeat count, and side covers every repetition at once. Side ends up too wide. Rectangle has the same mismatch in lines and columns, so I fix both the same way: use Count / Repeat in the modulo test and in the side and columns arithmetic. The fallback to 1 stays as it is. I keep the integer division; if Count is not a multiple of Repeat, the remainder is probably dropped, and I haven't checked whether that can happen. The comments need updating too, since they describe dividing Count. Tests should pin sizes with Repetition.Two for Rectangle and Arrow at a count of 20.